The controls mock-up tools have no test coverage. These tools let a designer preview the setup-room controls poster and the dossier's controls section as they would look on each platform: PC mouse, PC Oculus Touch, PS4 pad. They switch the poster's material, show or hide the manual text, and toggle the dossier's VR-mode options. Today nothing in the test harness can put them into a booted main scene, so a regression in them would pass unnoticed. I want a test that boots the game and switches the mock-ups between platforms. It should check that the poster, the manual text and the dossier toggles follow each switch.

The shared test harness can already boot the game into the main scene, and it has helpers that build rooms and managers. It has nothing that builds the controls mock-up objects. A test of ChangeControlsMockType on the poster and the dossier mock-ups needs a scene where those objects exist and are wired together. So I am adding one helper that sets up everything the test needs over the setup room and returns the poster mock-up. The test can find the dossier mock-up, the spawned ControlsPoster and the MainMenu on its own.

The tricky part is wake order. ControlsPosterParent probably spawns its poster from ControlsPosterPrefab when it wakes. VRToggle probably reads DisableInVR and DisableInNonVR at the same point. Adding those components to an active object and setting fields afterwards would miss that. Scenes.Make, which the other helpers use, is fine for plain objects and builds no inactive object first. So I will write a small private Wake helper. It creates the GameObject inactive, parents it if asked, adds the component, lets the caller set its fields, and then activates it. That copies how a loaded scene's objects get their serialized fields before Awake. It is cleaner than working around the order inside each component.

The poster prefab and the setup-room prefab go through Engine.BuildAsset, so they behave like assets and not live scene objects. The setup room holds a ControlsPosterParent with a MaterialOverride child named "Poster". That child has InputBasedOverride turned on and carries the paths for the mouse, gamepad and Touch materials. I expect the mock-up to find that override through SetupRoomPrefab, build the platform-prefixed path, and log "Switch to material: …". The test can then assert on the log instead of loading real materials. The mock-up's MeshRenderer gets a blank shared material so a renderer exists to switch. The poster prefab needs both ManualText and ManualTextNoURL, as TextMeshPro children, because the mock-up hides or shows them per platform. That is why the helper needs the TMPro import.

Each prefab dictionary gets entries only for PCMouse and PS4Gamepad. Oculus Touch has none, so switching to it has to cope with a missing key. That is an edge case worth exercising on purpose. The test can check that the mouse object is hidden on the Touch switch even though nothing appears for Touch itself.

Both VR toggles go under the MainMenu dossier, so the helper needs the game already booted into the main scene. If FindObjectOfType<MainMenu> comes back null, the test is being run in the wrong order. I will say in the doc comment that the helper expects a booted main scene. "UseNonVRMode" disables in non-VR and "UseVRMode" disables in VR, so switching between the Touch and PS4 platforms should flip which one is active.

The test should boot to the main scene and add the mock-ups. It should first confirm that the manual text is visible and the non-VR toggle starts hidden. Then it switches both mock-ups to PCOculusTouch and checks the "Mocking up …" log lines, the Touch material path with the PC prefix, the swapped toggles, and the hidden mouse object. Then it switches to PS4Gamepad and checks the PS4-prefixed gamepad material, both manual texts hidden, the toggles swapped back, the PS4 dossier object shown, and the mouse object still hidden.